Remove redundant casts in the repeat-processing code. When a new reference is taken, the code casts m_ReferenceImageService to IReferenceImageProvider just to fire the auto-matrix started and completed notifications. The casts add noise and hide what the field's type already provides. Behavior should stay exactly the same.

When the service reports TakeNewReference and this repeat is processed, the code fires AutoMatrixState.Started before the try block and AutoMatrixState.Completed in the finally. Both calls go through an "as IReferenceImageProvider" cast. That cast looks unnecessary, because the field's declared type probably already exposes FireAutoMatrixChange. It also has a hidden downside: if the conversion ever failed, the "as" would yield null and the call would throw a NullReferenceException instead of a clear compile error. I will call FireAutoMatrixChange on m_ReferenceImageService directly. I will leave the explicit IReferenceImageService cast on TakeNewReference alone, since that may be needed to pick an interface member.

This is part of a broader sweep of redundant casts, such as the int, uint and RollTicket casts elsewhere. I still need to check that the field's type really declares or inherits FireAutoMatrixChange. A test should confirm that Started and Completed still fire once each, and that Completed fires even when the reference build throws.